The desktop start test for the singleplayer campaign only checks which level buttons are offered for the saved progress. It never checks that picking an offered level actually loads it. The test should also cover choosing Level 2 and seeing that level start, so that a broken level load gets caught.

Today SingleplayerOffersTheLevelsOfTheSavedProgress sets the saved level to 2, clicks Singleplayer, and checks the last screen for Tutorial, Level 2, and a disabled Level 3. Session.Last cuts the output at the last command echo ("\n> "), so "the screen" means whatever followed the final command. If I add a "wait 1" after the click so the menu settles, the text after the last echo could be the output of the wait and not the menu. Anchoring Last on the last "--- screen" marker fixes that: it picks the most recent screen dump wherever the echo falls. Other tests that call Last probably still behave the same, but I need to check them.

Then I extend the test with session.Continue: click Level 2, click Start, wait 1. I assert that the output contains a screen header beginning "--- screen (level_2,". I keep only that prefix so the test does not depend on the rest of the header. The test pins down two things: the menu still lists the saved levels, and choosing one loads its scene.